The transmittal form builds its SQL by pasting order ids, transmittal-type and status codes, revision numbers and the login name straight into the query text, relying on CompileSQL escaping. All of these lookups and the status update should pass their values as parameters. While here, three mail bugs need fixing. When external contacts are added, the recipient box loses either its users or its external addresses. Internal and external mails both go to everyone when the recipient data has no IS_WRENCH_USER column. And a blank attachment row is sent when there is no transmittal document.

Almost every lookup in this form follows the same pattern. It builds a string array starting with "*," and concatenates iOrderId, iDistId, codes from txtTT or sCode wrapped in N'...' after oTools.CompileSQL. Then it calls oTools.GetData(oTools.Native, ...), and the status update goes through ExecuteSQL. I'll switch each of these to oTools.GetDataP or oTools.ExecuteP with @p0, @p1 placeholders and the raw values passed positionally. That drops CompileSQL and the N'' quoting entirely. In GetDistList the column name still depends on bLcs, but only the column, so I can pick STATUS_CODE or TRANS_TYPE_CODE in code and keep both values as parameters. Where the WHERE clause is optional, as with ORDER_ID in the REQ_MAIL_ATTCH_DISTR_USERS lookup and the COUNT over ORDER_INT_STATUS_CODES versus INT_STAT_MSTR, I'll use two whole query strings rather than splicing fragments. ChangeRevisionNumber used GetFieldValue with a concatenated id, so it becomes a GetDataP read of DOC_NO that falls back to an empty string.

The transmittal-type details lookup used to send two statements in one call and take the second table when the first was empty. With one statement per call, I run the ORDER_TRANSMITTAL_TYPES query first and only query TRANSMITTAL_TYPE_MSTR when that returns no rows, then read oDs.Tables[0]. This reuses oDs for the second call, so I need to check that GetDataP replaces the dataset's tables rather than appending. Otherwise Tables[0] would still be the empty first result. Several callers also stop checking oDs.Tables.Count > 0. That is only sound if GetDataP returns 1 solely when a table is present, which I still need to confirm.

AddExternalResources has a real bug. It passes sLogins as the rsExternal argument of ValidateLoginAndMailIdInList, but that argument receives the plain mail addresses that are not users. So whenever the box held any external address, the box became just those addresses and the validated users were dropped. When it held none, the users were kept and external addresses were lost. I'll rename the variable to sExternal so its meaning is clear. The box is rebuilt as the users' LOGIN(USER); entries from oDsValid, followed by the external addresses with a single trailing ';', and then the new additions. The whole result is trimmed so an empty box doesn't start with a space. The "is there anything" test becomes Trim().Length > 0 instead of going through CompileSQL. The doc comment changes to say the mail addresses are kept.

In the mail-sending path, sKind was empty when the recipients table lacked IS_WRENCH_USER. Both the internal and the external mail then went to every recipient. Without the flag, the best available signal is whether LOGIN_NAME looks like an address: internal mail gets rows NOT LIKE '%@%' and external gets LIKE '%@%'. DataView RowFilter supports LIKE with '%', so this stays inside the existing filter string.

The attachments table always got a row with iTransDocId even when it was 0 or negative. That asks the gateway for a nonexistent document. I'll only add the row when iTransDocId > 0 and leave the table empty otherwise.

Tests should pin down several things. A box holding both a known login and an external address comes out as "LOGIN(USER); addr;" followed by the new entries, with no duplicates. A recipients table without IS_WRENCH_USER splits address-like logins from plain ones. No attachment row appears for a zero document id. The type details fall back to the master table only when the order row is missing. Codes containing quotes match correctly.